When a DownCast on these wrapper classes (ShapeProcess_ShapeContext and the others) is given an object of the wrong type, it returns a non-null wrapper around a null native handle. Callers cannot test the result against null, and using it fails later in confusing ways. DownCast should return null whenever the cast fails.

Right now ShapeProcess_ShapeContext.DownCast passes whatever pointer the native ShapeProcess_ShapeContext_DownCast returns straight into the constructor with ownership set to true. When the native downcast fails, that pointer is IntPtr.Zero, and the caller still receives a live-looking managed object. Any method call on it then reaches native code with a null handle instead of failing at a clear `if (x == null)` check. The cause is simply that nothing checks the returned pointer.

I will store the pointer in a local, build the wrapper only when it is non-zero, and return null otherwise. This is the same pattern SWIG uses for nullable pointer returns. The pending-exception check stays where it is, after construction. The same fix is needed in every generated DownCast. Some files spell the type `global::System.IntPtr`, probably because `System` is not imported there, so I need to check each file's usings. A test should pin down two cases: a failed cast returns null, and a valid cast still returns a working wrapper.